The identity flow in this view model has three rough edges. When the request in the try block throws, the error is logged and nothing else happens: the user gets no message, and IsValid may keep a stale true. Picking a photo or taking a picture only checks the permission and never asks for it, so on first use the user gets "Not Supported" instead of a system prompt. The stream opened to copy the selected ID image is never disposed. Failures should be shown to the user, permissions should be requested, and the stream should be released.

In the catch block around the request, the code only calls Crashes.TrackError(e) and then falls through to finally. The user gets no feedback and IsValid keeps whatever value it had. I'll set IsValid to false so nothing downstream treats a failed request as valid, and then show the alert "Please check your internet connection." through DialogService.ShowAlertAsync. Blaming connectivity for every exception is a guess. Still, it's the likeliest cause here, and any message is better than silence. The finally block still runs after the alert is awaited. It probably clears a busy flag, so that flag now stays set until the alert is dismissed, which is acceptable.

SelectPicture and TakePicture compare CheckPermissionStatusAsync against Granted and give up right away. A freshly installed app is never Granted on first use, so the feature looks broken. The fix is to keep the check and, only when it fails, call RequestPermissionsAsync for the same permission and read that permission's entry from the returned dictionary. Short-circuit && means already-granted users are never prompted. A denial still gets the existing alert and returns null, so AddImage keeps the previous image. I'd rather do it inline in both methods than add a helper, because these are just two call sites. The comments in both methods need to say the permission is now requested.

In AddImage, selectedFile.GetStream() is handed straight to ToByteArray() and never closed. I'll hold it in a using declaration, so it is disposed at the end of the enclosing scope. Later code opens its own stream through the factory, so it doesn't depend on this one. Tests should cover three things. A thrown request sets IsValid to false and shows the alert. With an initial Denied status, RequestPermissionsAsync is called, and a Granted reply lets picking continue while a denial returns null. An already-granted status never triggers a request.